The "set actual applications" dialog has no typed way to say which fields to act on (all fields, chosen subfarms, or chosen groups), or which seasons and application kinds to mark actual. Without that, callers can't state a combination like "spring and summer manure only."

TSetActualApplicationInputs carries the crop year and other settings. Nothing in this namespace names the field scope, the seasons or the application kinds, so callers would have to pass loose ints or several bools. That gets awkward for seasons and kinds, because users pick more than one at once. I will add three enums. The field scope is a single choice, so it is a plain enum with None, AllFields, Subfarm and Group. Seasons (Fall, Winter, Spring, Summer, Grazing) and sources (Manure, Fertilizer, Lime) are multi-select, so they get [Flags] with power-of-two values and None as zero.

A test should check that combining Spring and Summer keeps both bits. It should check that Manure | Lime does not match Fertilizer. It should check that None gives an empty selection. The input class should probably gain properties of these types. Code that filters planned applications by season and kind still needs a look, to map these flags onto its season codes. Grazing probably relates to the grazing rates the estimator works with, and needs a check.